The level screens this setup code builds are missing parts the game's own screen scripts expect. Level list pages have no level name or day titles, the poster is not sized to its page, and the list does not move the backdrop's bar. The HUD's touch buttons have no images to show or hide for pad players. Trophies have no coin count or coin icon, the Trophies screen has no time flash, and the Success screen's texts and "completed in" panel do not fade. These screens should be complete, so that what a player would see can be checked.

Today LevelList makes the screen with only an Animator and FELevels, fills each page's leaderboard texts and lets Placeholders.Fill supply the rest. Nothing gives a page its name and day texts, and the poster keeps whatever size it is given. Hud makes Brake and Accelerate with UIButton and the message senders but no Image, and nothing decides when those controls appear. Trophy sets only the sprite array. Trophies leaves trophiesUpdate empty. Success is a bare Screen call passed to Wake. So the scripts that fade, flash, hide or lay these pieces out have nothing to act on. At best the screens look wrong; at worst a script reaches an empty field.

For the level list, I add FEBackgroundState to the root and point its barState at an EKBackgroundBarState on a "Bars" part, with one position at (0, -440). That way the list lowers the backdrop's bar as it comes forward, which pairs with the backdrop now having a Bar. Each page gets its titles from a small Title helper, and I call it before Placeholders.Fill. Fill probably only fills fields that are still empty, so naming Name, Day and their backings first keeps them findable by name. The day text gets EKSubTextScale at 50 percent of the name text, and EKCenterMeOnBackground centres it on its own backing. The poster has to wait until after Fill, since uiImage is probably set there. I then give it its pixel size of 512 by 256 and put a UIRectScaleToFit with keepAspect on the page, so it shrinks to the page without distortion.

Both backings come from one TextBacking helper. It fills the EKTextBackground, gives it two colours, two horizontal sections and a distance offset, and links it to the text's TextMeshPro and UIText with a height of 100. For the offsets I use an empty UIFontOffsets made with ScriptableObject.CreateInstance rather than a font asset. With no offsets set, each edge sits at the corner of the first or last letter, and that is predictable enough to check.

On the HUD, the buttons need an Image so there is something to draw or hide. Each control group gets a RenrivanControllerHide with useActiveState off. The buttons appear once the player touches the screen and not with a pad, and because the images are switched rather than the objects deactivated, the controls keep running and keep watching for input.

A trophy gets a "coinText" text with a UIEmbedInText that replaces "_" with a SpriteRenderer "Coin" child. The edge case is a trophy that has already been rewarded: its text has no blank first letter, so the icon should hide. Trophies gets a "Flash" part carrying FETrophiesUpdate. By the comment's account it flashes the won trophy's time before the coins are counted and slides the HUD and level camera away as the screen leaves, finding its screen as a parent, so the part goes under the root. Success becomes its own method. It wakes first, because animator, the texts and completedInVisible are probably only filled on waking. Then FEAnimImageAlpha on the animator gets the three texts, and FEAnimCanvasAlphas gets a new CanvasGroup on the completed-in panel, so one animated alpha fades everything together.

The object readout now reports image drawn, group alpha, scale, rect size and TMP font size, so tests can pin down these points. The bar's target should be -440. The poster should fit inside its page at a 2:1 aspect. The day text's size should be half the name's. The HUD images should not be drawn until a touch. The coin should be hidden on a rewarded trophy. The completed-in alpha should follow the Success animation.